Tapping the branch-change button on the main screen sends the request, but nothing happens when the game server answers. The branch picker never opens, and choosing a branch never moves the player. Players need to see the list of branches with their busy state, pick one, and arrive on that branch of the same scene.

SceneSys already sends the branch requests (SendGetBranchInfo) and has SetBranchInfo to store a count and busy flags. It has no handlers for the scene message's branch-info (3-7) and change-branch (3-6) answers, and NetMsgTable routes neither of them. So both answers are dropped. I'll add two receivers. The 3-7 receiver reads a count byte and then one busy byte per branch, treating any nonzero byte as busy. It stores them through SetBranchInfo and opens UI116 with the SceneBranch select type. The 3-6 receiver reads the branch byte and re-runs ChangeScene on the current mSceneID, at the player's current x and z from GPlayerData, rather than sending the player to a spawn point. A count of zero simply gives an empty list. Both receivers go into NetMsgTable under SceneSys.MSG_SCENE with the two sub ids.

The tests should drive the real flow through HostRun. Tapping ChangeBranch should lead to a logged 3-7 reply and UI116 listing "(2)". Tapping that item should lead to a 3-6 reply with branch 01, and UI002's mChangeBranchText should then show "(2)".